The service locator is named `IoTContainer` and exposes `IoT`. That misspells "IoC" (inversion of control) and suggests Internet of Things to anyone reading the code. Every call site, the service's `Main`, the test setup and the downloaders should use the correct IoC naming, with registration and resolution behaving exactly as before.

Right now `Main` registers the logger, the destination path configuration, the download configuration, the analytic client and a `MediaManager` through `IoTContainer.IoT.Register`. The downloaders pull those services back out with `IoTContainer.IoT.Resolve<T>()`. Nothing is broken at runtime. The problem is the name: the container does inversion of control, so "IoT" misleads readers. I want a pure rename. The registration order in `Main` stays the same, the `mediaManager` local stays the same, and each service keeps the same type parameter.

I'm renaming the class and its static accessor outright instead of adding an alias. Keeping an alias would leave two spellings in use and delay the cleanup. Because no alias keeps the old name, any leftover reference fails to compile, so the build should flag every site. Besides this file, that covers the test registration helper, `YTDLPDownloader`, `MediaItemDownloaderM3U8` and the container's own definition. I still need to search for the old name in strings, comments or reflection, because the compiler won't catch those. For tests, the existing ones that register and then resolve through the container should pass unchanged. That shows resolution still returns the same registered instances.